The I/O profile parameter list in the onsite customer training data currently carries the raw content of the device model's "EthernetEmb" "V1" file. Consumers expect it as Base64 text, and as null when there is no content, so the value can be passed and stored as a string.

Right now `IoProfileParameterList` takes whatever `deviceModel?.GetFileContent("EthernetEmb", "V1", string.Empty)` returns, and that is probably a byte array. The neighbouring Ethernet I/O scan fields are all strings with an empty-string fallback. This one hands raw bytes onward, so anything that serializes or displays it has to guess at an encoding. I want it to be Base64 text. A type pattern (`is byte[] ioProfile`) covers two cases at once: a null device model or null content, and a non-array result. In both cases the value becomes null, not the empty string the scan fields fall back to. That lets "no profile" stay distinct from "empty profile". An empty byte array still encodes to an empty string.

The property's declared type probably has to become string. Its consumers also need a look, so they decode the Base64 text and do not treat it as bytes. A test should pin three cases: a known byte array produces the matching Base64 text, null content produces null, and a null `deviceModel` produces null.